WaitHelper.WaitForState currently polls on timer threads. When a check is slow, several calls run at once, and a check can still be running after the wait has returned. Checks should run one at a time and stop once the wait ends, so that test state stays predictable.

Today WaitForStateCore and WaitForStateInternal create a System.Threading.Timer with a zero due time and a fixed period. Each tick calls the check on a thread-pool thread and sets a ManualResetEventSlim when the check succeeds. If one check takes longer than PollingTime, the next tick starts another check alongside it. Disposing the timer after Wait does not stop a callback that is already running. So a getter that touches UI or shared state can run concurrently with itself and outlive the wait.

I'll poll on the calling thread instead: check, then while it fails and the Stopwatch is under the timeout, sleep and check again. That rules out both overlap and late runs without a lock, and a lock would still leave the late-finishing callback. A side effect is that the check always runs at least once, even when the timeout is very short. The other callers need a look. WaitForNavigate with a skip list should probably still stop at the timeout, and the value-based overload can now build its message after polling so it shows the last value read. The test should use a 400 ms check inside a 600 ms wait. It should assert that the calls never overlapped and that no call is still running once the TimeoutException is thrown.